The single gem gacha draw test only checks the returned characters and gem balance. It never checks the status code the server sends back. The client treats a draw as done only on 202 Accepted, so the test should fail if the server answers with any other status.

Right now the test sends a RequestUserGachaGemTry and keeps only the second callback argument, the ResponseUserGachaGemTry payload, in `draw`. It waits with Run until that is non-null, then asserts one character from the expected set of IDs and the reduced gem count. The first callback argument, the ResponseResult, is dropped. So if the server returns the right body under another status such as 200, the test still passes, even though GameNetworkManager only counts a draw as done on 202.

I'll capture the ResponseResult in a local `drawn` inside the same lambda and assert that its statusCode equals "202" right after the wait. I'll add a short comment explaining why 202 specifically matters. The check is on the string, since statusCode is compared as text here. Setting `drawn` before `draw` means it is already filled in when Run returns, so the existing waiting logic stays as it is. The character and gem assertions stay the same.